The fail and store pages in the scene setup put their button scripts on the Canvas, next to the animation scripts. The menu page instead gives its buttons their own "menubtns" object. Because of this, the tests can only reach those buttons as Canvas calls. The Fail test never checks that Retry actually loads a level.

Wanted: fail and store buttons live on their own objects named after the script, just like the menu. Tests should address them there, and Fail should cover both Retry and Home. The repeated camera-plus-canvas boilerplate on every UI page should also go.

Right now every UI scene builder opens the same way: `MainCamera(Vector3.zero)`, `Obj("Canvas")`, then a run of `Add<T>(canvas)` calls. The builders that do this are BullMenu, BullSelectionScene, LevelSelection, Win, Fail, Store, Settings and HorseSelection. Most of them attach every page script straight to the Canvas. BullMenu is the exception: it puts `menubtns` on a child object called "menubtns", so the tests can say "call menubtns.Store". Fail and Store do not follow that pattern. `failbtns` and `storebtns` are bolted onto the Canvas together with `failanim`, `LevelFailAnim`, `StoreAnims` and `storeanim`.

That mismatch shows up in the tests. The Fail test calls "Canvas.Retry" and asserts the level is still "Fail". It then uses "Canvas.Home" to get back to Menu. So retry going to a real level is never exercised. The Store test likewise talks to "Canvas.Restore" and "Canvas.Home". I want the button scripts on their own objects so the tests read as "failbtns.Retry", "failbtns.Home", "storebtns.Restore" and "storebtns.Home". That matches how the menu is already modelled and probably matches how the real scenes are laid out.

Since I am touching these builders anyway, I'll pull the repeated opening into one helper. It takes the script types for the Canvas, creates the camera and Canvas, attaches each script, and returns the Canvas. I pass `Type` values rather than adding more generic overloads, because the pages carry anywhere from two to five scripts. The helper calls `Fill(canvas.AddComponent(script))`, which I expect is what `Add<T>` does when given no field arguments. I should confirm that before relying on it. Scripts that need field wiring, such as `levellocksnew` and `Btnprevnext` in LevelSelection, stay on explicit `Add` calls against the returned Canvas. Child-object buttons are added with `Obj("failbtns", canvas)` or `Obj("storebtns", canvas)`. That turns Fail, Store, Win and Settings into one-liners. Settings still passes the Canvas to `Sound` after its two scripts.

One subtle effect is component order. In LevelSelection, `levelselanim` now goes on the Canvas before `levellocksnew` and `Btnprevnext`, where before it came last. In BullMenu, `MenuAnims` now comes before the menubtns child and the `Sound` call. If the engine runs Awake or Start in insertion order, and one of these scripts reads state another sets up, the behaviour could shift. I need to check whether anything depends on that ordering. Win keeps its four scripts in the same order, and Store keeps `StoreAnims` before `storeanim`. The failanim and LevelFailAnim pair also stays in order, just without failbtns in between.

Other things to check: whether the Fail test's first "Canvas.Retry" call still behaves as the assertion expects once failbtns is off the Canvas. It should, since the test keeps asserting "Fail" after it. I also need to check whether any other test or helper still calls "Canvas.Home" or "Canvas.Restore" on the store or fail pages and must be retargeted. The BullSelection, HorseSelection and LevelSelection pages keep their scripts on the Canvas, so their test paths should not change.

The tests should pin down the following. On the Fail page, "failbtns.Retry" leaves Fail and loads the gameplay level; the test expects "Village_Theme". After restarting Fail, "failbtns.Home" returns to "Menu". On the Store page, reached through "menubtns.Store", "storebtns.Restore" prints "Restore..." and "storebtns.Home" goes back to Menu. The existing menu, selection and settings tests should pass unchanged. That confirms the shared page helper builds the same Canvas and camera the inline code did.